The net banking and CSV screen tests carry their own plumbing for modal forms. Each form's steps have to be deferred until its loop runs. Any exception has to be caught, stored, the form closed, and the exception rethrown by hand after the screen returns. Every form has to be collected so it is disposed explicitly, because a form left to the finalizer crashes the process under Mono. This buries what each test does. I want each test to act on a modal form directly in its callback, with failures surfacing normally and cleanup needing no per-test code.

Today `Answer` wraps the callback in a `Dialogs` object and also records each form in `m_Forms`, which `Dispose` walks to dispose every form. The comment there says this is because a form left to the finalizer brings the process down under Mono. Inside each callback, the tests cannot touch the form straight away. They call `Later`, which `BeginInvoke`s the steps onto the form so they run inside its modal loop, where nested dialogs can be answered. Because those steps run asynchronously relative to the callback, an exception cannot propagate. `Later` catches it, parks it in `m_Error`, and closes the form. Then `NetBankingFromSearch`, the 振込データ print test, the CSV in/out test and the `run` function in the 収支データ出力 test each check `m_Error` and rethrow.

All of that except the disposal exists only because the callback fires before the form's loop is ready to be driven. I plan to put that responsibility in `Dialogs`. It should hand the form to the callback only once the form is running its own modal loop, and it should own disposal of the forms it sees. I will confirm that in that class rather than assume it. Once that holds, the callback is already executing inside the loop. Handlers such as `CmdKettei_Click` or `Button12_Click` can then be called directly, and the message boxes or folder dialogs they raise are still answered. An exception thrown in the callback then unwinds through the modal call and back to the test on its own, so `m_Error`, `Later` and the rethrow checks can all go.

One alternative is to keep `Later` and only tidy it, for example by having the helper rethrow automatically. That still leaves every test thinking in two phases, synchronous setup and deferred steps, which is exactly the split I want gone. Some code has to run before the loop: setting `DateTimePicker1.Value`, reading `wTable` from `frmNetBankingCreateData`, and reading `CmbKouza.Items` from `frmPrnNetBanking`. That code can simply run first in the same callback, in order, because it all runs in the loop now.

Some edge cases need care. The 口座情報 test calls `CmdKettei_Click` twice on `frmNetBankingSetting`, with an `Exec` between the calls that fills in the missing 口座番号. That sequence must stay in order inside one callback. The CSV input test calls `Assert.Empty(Ledger())` mid-form. If it fails, the assertion now has to escape the modal loop cleanly rather than being swallowed, so I need to check that `Dialogs` does not catch it. In the `run` lambda, `Using admin As New TLfrmMenu, boxes = Answer(...)` still disposes both. Forms that are not handled are closed immediately with `f.Close()`, and they still need disposing, which is now the job of `Dialogs`.

Beyond removing the fields and the helper, the `Dispose` method shrinks to closing `m_Menu` and deleting the temp folder. The doc comment on `NetBankingFromSearch` no longer mentions dialogs worked by onForm, since it just presses F8. I will also reformat the lambdas so they start on their own line, which makes the deep indentation readable.

The existing assertions should stay unchanged and keep passing. These include the 振込データ message and file name, the two refusal messages in the 口座情報 test, the account list and print order in the print test, the CSV messages and round-trip, and the 収支データ出力 output. I also want to confirm that a deliberately failing step inside a callback shows up as that test's own failure, not as a hang or a crash. I also want the whole suite to finish under Mono without a finalizer crash, which shows disposal still happens.